Optimizing a decoration tile fails when its buildings stand on only one side of the road. Even with merging turned on for both sides, the LOD creator assumes both the Right and Left building lanes exist and throws on the missing one, so no optimized prefab is produced. A mesh filter with no mesh also breaks the vertex count check. Separately, merged building meshes are created under the source tile instead of the optimized copy, and the tile's scale is not put back after baking. Tiles with one-sided buildings should optimize cleanly, and the source tile should be left untouched.

Right now the decoration path of the LOD creator walks both building lanes by name and then deletes both the Right and Left objects under the buildings node. Its own comment says this throws unless both lanes exist, even when merging for a lane is off. The per-lane routine has the same assumption. It looks up the lane with Find and goes on to build a "_LOD" object around it, so a missing lane fails there first. I want each lane to be optional, the way the comment says SetupLOD already treats it. If the lane transform is missing, the per-lane coroutine should simply yield break and create nothing, and the later cleanup should destroy only the lanes it actually finds. I prefer this to requiring authors to add empty placeholder lanes, because a one-sided street is a real layout and the tool should accept it.

The vertex count checks for props and for each building LOD sum sharedMesh.vertexCount over the mesh filters. A filter whose sharedMesh is null throws before the limit check can even run. I'll count such a filter as zero vertices. The limits stay exactly as they are: the props and buildings checks both throw only when the sum is above 65536, so a sum of exactly 65536 still passes. I still need to look at whether CombineMeshes itself copes with a filter that has no mesh, or whether those filters should be dropped before combining.

The second problem is where merged building meshes are created. The call passes decorationTile, the source, and a comment says the new object is first parented to the source and then moved under the LOD lane. That means the source asset is touched during the operation, and whatever CombineMeshes does with that tile's transform acts on the wrong object. The tile that owns these buildings is the copy, and I can get it from the buildings node with GetComponentInParent<TileDecoration>(). That keeps the work inside the copy without adding another parameter to thread through.

OptimizeTile saves world position and rotation, moves the tile to the origin so the combine bakes vertices relative to it, and then restores both. Scale is not saved or restored. If anything in between touches the scale, the copy comes back with the wrong size. I'll save localScale next to the other two values and put it back at the end. I should check what the code in between actually does with the scale, to confirm this matters in practice and is not only symmetry.

A test should remove the Left lane from the source tile, run OptimizeTile through the developer command with both sides still set to merge, and then check several things on the optimized copy. The original Right lane should be gone. There should be no Left_LOD. Right_LOD should contain MeshBuildings_Right_LOD_1 with the expected vertex count. The optimized prefab should have been written. A tile with both lanes should keep behaving as before, and the existing tests should cover that.